Looking up an enum's items keyed by their numeric value as text is not safe when called from several threads at once. The shared per-type cache can be read while it is being written, and two callers can both try to add the same type. This can throw or corrupt the cache. Concurrent first-time lookups should just work and return the cached mapping.

GetEnumItemsStrKeyDict checks a static dictionary, _dictStrKey, for the enum type. On a miss it builds a string-keyed map from GetEnumItemsDict. Each key is the numeric value as decimal text, not the member name. It then calls Add on the shared cache and returns the map. Nothing guards this sequence. Two threads that miss at the same time both build a map, and the second Add throws on the duplicate key. A plain Dictionary read during a concurrent write can also misbehave. The data and keying are fine; the trouble is only the unsynchronized check-then-add.

I'll wrap the whole lookup in a lock on _dictStrKey itself, so the check, the build and the Add happen as one step. Building the map inside the lock is cheap and happens once per type. A concurrent dictionary would change the field's type, and GetOrAdd could still run the builder twice, so a simple lock is the smaller change. GetEnumItemsDict is called inside the lock. Its own caching probably needs the same look. A test should call this from many threads for a fresh enum type and check that nothing throws and every caller gets the same instance.